Thumbnails in the thumbnail collection control go stale. When the control is resized, whether it gets wider or taller, or when new photos arrive, the set of generated thumbnails is not rechecked. Visible photos can stay blank until the user scrolls. Thumbnails should stay in step with what the canvas shows.

The property-changed handler reacts to several of the model's own notifications. It is an if/else-if chain. One branch re-raises ScrollBarMaximum, and only the branch for PhotosInPhysicalCanvas calls SetupThumbnails. Going by the existing reasoning, a new photo list or a new width is announced as a ColumnCount change. A new height changes how many rows fit in the canvas. Neither case goes through the PhotosInPhysicalCanvas notification, so SetupThumbnails never runs for them, and the thumbnail set no longer matches the canvas contents.

I make the thumbnail check its own if rather than an else-if. That way a notification that already hits the ScrollBarMaximum branch, such as ColumnCount or ViewportHeight, can still reach SetupThumbnails. I add ColumnCount and ViewportHeight to the condition next to PhotosInPhysicalCanvas. I still need to check whether one resize fires several of these notifications and calls SetupThumbnails more than once. It is probably idempotent, but I should confirm that. Tests should change ViewportHeight alone, ColumnCount alone, and the photo list. Each time, they should assert that the thumbnails requested match the photos in the physical canvas.